When the player stops a spin, the code that hides the big-win and mega-win coin displays relies on implicit truthiness of those references. These checks should be plain, explicit null checks so their intent is clear, consistent, and not tied to an implicit conversion.

In the stop path, when `isPlayer` is true, the manager tests `_cs_ngui_message_big_win` and then `mega_win` by putting the reference directly into an `if`. Only if that test passes does it log and call `hideCoin()`, for example `mega_win.hideCoin()`. This works only if the field's type converts implicitly to bool, as Unity objects do. It hides what the check means. It also breaks if the field's type ever stops providing that conversion. Since the fields' declarations are not shown here, that may be the situation here, and it needs a look.

I want to write `!= null` in both places and leave everything else in those branches alone. If these are UnityEngine.Object subclasses, `!= null` goes through Unity's overloaded equality. A destroyed instance still reads as null, so behaviour should stay the same. I need to confirm the field types. A test should cover stopping with each popup absent, present, and destroyed. In each case `hideCoin` should be skipped or called exactly as it is today.